When time lines are added from the prepared list, the last prepared lyric is never used. A blank lyric appears in its place, one entry too early. Every prepared line should be used in order, and blanks should start only after the prepared list runs out.

With AddingFrom set to 1, the code in ModuleFormSub uses a prepared line only while ListLyric.Items.Count is less than NListReady.Items.Count. ListLyric has a header row, so its count is always one higher than the number of lyrics added. Suppose there are three prepared lines. After two lyrics the count is already three, the test fails, and r3 is replaced by a blank. The fix is to subtract the header from ListLyric's count before comparing. I leave alone the item chosen by ListTimeLine.Items.Count - 2, since that index already seems to allow for the header.

The test should press BarTimeShow four times and check that the lyrics read r1, r2, r3 and then a blank. That confirms the last prepared line is used and the blank comes only after it. Every row's time should still check out as OK. The second loop drops from 20 presses to 18. This keeps the total number of presses the same as before, so the expected message assertion stays as it is.